When a recommended download finishes, its button is labelled by whichever tab happens to be open, not by what the item is. A video that finishes while the game tab is showing gets the "install" label and green color. A game that finishes while the video tab is showing gets "open" in blue. The progress and final-size text is only written to the video panel, so game buttons never show it. Each item's button should reflect the item itself, on its own panel.

Right now the finished handler branches on mCurrentTable. The range overloads of SwitchVideo and SwitchGame set that field, so it only tracks the tab currently shown. A download can finish at any time, so the label it gets is tied to the view rather than to the item. The earlier block behaves the same way. It asks the plugin for the state description using status 5 and state.mTotalBytes, then calls ChangeTextContent and ChangeButtonColor with "RMVideoPanel/Image_" + state.mID paths only. A game item's button is never touched there.

For the label choice I look the item up in the model instead. If mRecommendModel.GetRmVideoDownloadInfoByID(state.mID) returns non-null, the item is a video and the video branch runs. Otherwise it is treated as a game. That ties the decision to the data, not the UI state. I could try to keep mCurrentTable in sync, but it tracks the view and can never know what a background download is. Once this handler stops reading mCurrentTable, the doc comment that says it does has to change too. For the description and color block, I write to both the RMVideoPanel and RMGamePanel paths, following the style the code already uses. I assume ChangeTextContent tolerates a path that doesn't exist, since only one of the two panels will have that Image_ID. That still needs a check. The TestUI and UINewWorldLogic handlers carry the same tab-based choice and get the same fix.

A test should finish a video while the game tab is active and expect "打开" on RMVideoPanel. It should finish a game while the video tab is active and expect the description, and later "安装" in green, on RMGamePanel.